When a race researches a technology, two things go wrong. If the linked "same" technology is not actually added, the copy search still stops. Technologies that have no building list crash with a null reference. Research should only stop searching once a copy is really added, and buildingless techs should work.

Inside AddTechnology, when a matching same-technology entry is found, the code calls AddTechnology on it recursively with sameTech set to true. It then unconditionally sets sameTechResearched to true, and that flag ends the outer search loop. If the recursive call returns without adding t, for example because some guard inside it rejects it, the loop still stops and later candidates are never tried. The fix is to set the flag from technology.Contains(t) after the call, so the loop only stops when the copy really landed in the list. I also reword the nearby comment to match.

Further down, the check before recomputing planet stats reads tech.buildings.Count directly. A tech whose buildings field is null throws there. I'll null-guard buildings. I leave effects alone unless it can also be null, which still needs a look. Tests should cover a rejected first candidate followed by a valid one, and a tech with null buildings.